Fatal log events routed through the plugin's log sink currently land in the front-end log as warnings. They are the most severe events we have, so they show up lower than ordinary errors and are easy to miss. Fatal should be logged at Error level, with its exception attached when one is present, the same way Error events are.

Right now `Emit` renders the message and only treats `LogEventLevel.Error` specially: it calls `PluginContext.Log.Error`, passing the exception when there is one. Information goes to Info, and everything else falls through to Warn. That fall-through includes Fatal, and the doc comment states it openly. The cause is the equality check on Error. Fatal is the top level in the enum, so I can widen the check to "at least Error". That covers both levels without listing each one, and any exception handling under that branch applies to Fatal too. Debug and Verbose still go to Warn, because they sit below Error and are not Information.

The summary comment needs updating so it no longer lists Fatal among the Warn levels. The existing sink test that walks through every level expects "Warn: fatal". It should now expect "Error: fatal", while the Debug and Verbose entries still expect Warn. It would be worth a test case for a Fatal event that carries an exception as well.